Three problems on the network device usage screen. Changing the usage type does not refresh the chart type. Clearing every centre still sends the old centre filter, so results stay filtered. A failed download leaves the loader spinning forever. Each should behave as a user expects.

The UsageType setter only calls SetProperty, so anything bound to ChartType, which probably depends on the usage type, never hears that it changed. I raise OnPropertyChanged for ChartType after setting the value. That avoids reworking the ChartType getter or adding a separate handler. In the request builder, CentreNumbers is set only when selectedCentres has entries. With no centres picked, the request keeps whatever list it held from the last run, and the comment even says so. Assigning an empty list in the else branch makes a cleared selection really clear the filter. I should check how the backend treats an empty list, probably as "all centres".

In the download method, HideLoader runs only inside the IsSuccessful branch, so a failed response leaves the loader up. Moving it after the if fixes that. If SaveFile throws, the loader would still stay, and a try/finally would cover that too. Tests should pin down three things: a ChartType change notification when UsageType is set, an empty CentreNumbers after the selection is cleared, and the loader hidden after an unsuccessful response.